The tool window's chat panel is only half wired up. Its view model starts with none of its services, and Instance does not give back the view model the window uses. Events from conversation history, feedback, the prompt library and the code context panel never reach it, and the file-index error list starts out null. Inline chat builds its own bare view model, so its calls run against an object with no services. I want one working tool window view model that owns the services, receives those events and loads its data when the window opens.

Today the parameterless constructor of MyToolWindowViewModel is empty, and the constructor that takes the theme Guid only records the theme. None of the service fields are filled in: logging, user, login, chat, new conversation, code context, feedback, force update, cross check, prompt library and the variable config. The event broker fields are empty too. Nothing sets the static instance, no event is subscribed, and no initial load runs. The backing list behind ListFileIndexErrors is never created either, so anything that reads or adds to it before an assignment hits a null.

The cause is simple: the view model is built but never given its dependencies or its event hooks. The effects are wider than that. The inline chat view model calls new MyToolWindowViewModel() and then calls StartInlineChatAsync and SetCtsTriggerInlineChat on that object. That object is unrelated to the tool window and has null services. The feedback and prompt library windows publish through their brokers, but nobody listens on the other side.

I resolve every service through ServiceLocator in the parameterless constructor, so any instance has working services. The theme constructor chains to it and takes on the extra role of being the tool window's view model. There it sets _instance, subscribes to the conversation history, feedback, prompt library and chat-listen events, starts TriggerFile and calls InitDataAsync(false). I keep the subscriptions out of the parameterless constructor on purpose. If every instance subscribed, each event would be handled once per stray instance. Inline chat should stop creating its own view model and use MyToolWindowViewModel.Instance. After StartInlineChatAsync it should refetch the socket client from that view model, because it has just been connected. Initialising listFileIndexErrors inline to an empty list removes the null without touching the getter.

Several edge cases need care. InitDataAsync is started without being awaited in a constructor, so its failures need to be handled inside it. That still needs a look. The event handler types only work as a channel if ServiceLocator hands out one shared instance to publishers and to this subscriber. I need to check their registration. If the tool window is ever built twice, the older instance stays subscribed, since nothing unsubscribes, and Instance moves to the newer one. Inline chat reads Instance in its own constructor, so it depends on the tool window having been created first.

Other code has to move with this. The chat-listen handler needs writing: returning to the chat or new chat screen, showing Syncing during indexing, and restarting the sync-state polling when indexed files change. The feedback window's second constructor and the prompt library window must resolve their brokers. SendAnotherChat and StartChatAsync should stop calling each other, so a message is sent once. Inline chat should cancel its 6-second resend when a reply or a cancel arrives.

A test should pin several things. Constructing with a theme makes Instance return that object. Publishing a feedback, prompt library, history or chat-listen event reaches it exactly once. ListFileIndexErrors is empty but not null on a fresh instance. The parameterless constructor yields non-null services without subscribing to anything.